For user/password (Xtream) accounts, the player page loads the server playlist through the wrong XtreamClient method, in both the no-URL and the URL case. It should load the channel playlist, so that these accounts get their channel list the way the other loading paths do.

In this part of the player page, a UserPass account calls XtreamClient.GetInstance().LoadServerPlaylistAsync in both branches: with a null argument when there is no URL, and with the URL otherwise. Every other account type goes through the other branch. The XtreamClient call names are being realigned across the player code. LocalPlayer's VOD loader and the category fetch are moving to LoadFilteredPlaylistAsync. This spot should therefore use LoadChannelPlaylistAsync, passing the same argument (null or url) and the same _magCancelToken.Token. I keep the existing branch structure rather than restructuring it, because only the method name is wrong.

I still need to check that LoadChannelPlaylistAsync accepts a null first argument and treats it the way the old call did. I also need to confirm that no other caller still uses LoadServerPlaylistAsync. A test should pin down that a UserPass account, both with and without a URL, loads the expected channel playlist. It should also check that cancelling through _magCancelToken still stops the load.